The `using` block of `RegraNotaFiscalEntrada` has grown into a long list of namespaces, many of which the entry-invoice rules probably no longer need. This makes the file's real dependencies hard to see. It also exposes the class to name clashes: `TBC_PFJ`, `LCF_OPERACAO_FINALIDADE` and `LNF_CONDICAO_PAGAMENTO` exist both in `Beltaro.Administrativo.BM` and in `Beltaro.Operacional.BM`. The imports should be trimmed to what the file uses. The invoice header should be built from the administrative versions of those entities, and this should be stated explicitly rather than left to lookup order.

The namespace block currently imports proxies, documento environment and exceptions, financeiro contracts, several `Operacional.BM` sub-namespaces, CadastroBase domains and more. It also imports `Beltaro.Operacional.BM` and `Beltaro.Operacional.BM.Domains` directly. These `using` directives sit inside the `Beltaro.Administrativo.BM.Rules.NotaFiscal.Entrada` namespace declaration, so C# consults them before it walks out to the enclosing `Beltaro.Administrativo.BM` namespace. A bare `TBC_PFJ` in this partial class can therefore bind to the operacional type when the header wants the administrative one, or become ambiguous as imports shift.

I am cutting the list down to what I believe the class needs. That leaves `Sequencial` from Documento, `Administrativo.Proxy`, `ConsultaProduto`, the administrative domains and exceptions, `Business.Tools`, `Operacional.BM` with its `Domains` and `Rules`, and `Tools`. I still need to confirm against the other parts of `RegraNotaFiscalEntrada` and a full build that nothing else depended on a dropped namespace. Because the class is partial, each file has its own imports, and another part may have relied on types that happened to resolve here.

For the three clashing names, I prefer using-alias directives pointing at `Beltaro.Administrativo.BM` over fully qualifying every use or removing `Beltaro.Operacional.BM`. Alias directives in the same namespace declaration take precedence over namespace imports, so the bare names keep working and the operacional import stays available for everything else. A short comment records why the aliases exist. The sibling nota fiscal rule files get the same import cleanup. A test should check that building an entry invoice header still produces the same participant, operation purpose and payment condition data as before.